The deck size of nine is hard-coded as a bare literal in several places in the player data loader: padding a short card list, averaging the deck cost, and building the ship's card data. The same number is repeated across the game, so changing the deck size means hunting down every copy. Deck size should be defined once and used consistently everywhere.

Right now the loader checks whether cardList is shorter than 9 and, if so, builds a nine-slot array that copies the existing cards. It logs the deck average cost as the sum divided by 9. AddCardsToShip allocates nine CardData entries and loops nine times, reading cardList[i]. These literals must all agree, and they also have to match the deck selection hand, the ship's card sort order and the discard start index, which use the same number. If any of them drifts, AddCardsToShip indexes past the end of the card list, or the average is off. GameConstants already holds shared values such as CARDS_PER_HAND and MULTIPLE_SIMILAR_CARDS_IN_DECK, so CARDS_PER_DECK belongs there too, rather than reading cardList.Length locally.

One edge case remains. A card list longer than the deck size is neither padded nor trimmed, so the cost sum runs over every entry, while AddCardsToShip only takes the first CARDS_PER_DECK. Probably that was already true and I leave it alone. A test should load a short card list and check that it gets CARDS_PER_DECK card datas with sequential ids.